The CSV loading class uses placeholder local names like `abc` and `cde` throughout. The `abc` local holds a Resources path in the loader methods, and a text ID in the song and boss level readers. `cde` holds a parsed line level. These names say nothing about what the values are, so the loaders and level readers are harder to read and review than they should be. I want these locals renamed to say what they hold. Behaviour must not change at all: same paths, same parsing, same data handed to the callbacks and readers.

Each loader in this class follows the same steps. `LoadCSV_toDirectory`, `LoadCSVGameLevel_immediately`, `LoadCSVSongIDLevel_immediately`, `LoadCSVBossIDLevel_immediately`, `LoadCSV_immediately`, `LoadCSV_immediatelyToMission` and `LoadCSVNEWNEWNEWNEW` all build a string, pass it to `Resources.Load` as a `TextAsset`, and run it through `readcsv` and `getDirectory`. They then hand the resulting dictionary to a callback or a reader. The first one builds its string from `DataPath` and the rest from the literal "Data/". In every one of them the string is called `abc`. It is really the resource path, so I will rename it `path` in all seven places.

Further down, two reader loops fill a `SongIdAndEachLevel`. One loops `j` up to 10 and the other up to 40, and both index the "ID/Line" column at `i * 2`. There `abc` holds the raw text of the ID before `int.Parse`, so `idText` fits. `cde` is the parsed value for column `(j+1)` that goes into `ld.LineLevel`, so `lineLevel` says what it is.

This is a naming change and nothing more. I could take the chance to pull the repeated load-and-parse steps into one helper, since the seven loaders differ only in prefix and target. I could also add a null check on `binAsset`, which today would throw if the resource is missing. Both would change structure or behaviour, and the task asks for the same behaviour. So I leave them alone and keep the work to local renames. Unrelated names like `LoadCSVNEWNEWNEWNEW` and `CSVData1` are also out of scope. Renaming `LoadCSVNEWNEWNEWNEW` would touch callers in other files, which I am not changing.

One point needs care: the new names must not clash with anything already in scope. In the loaders, `path` is a new local inside a method whose parameter is `Filename`. I still need to check that the class has no field named `path` that any of these methods reads after the local is declared. A local of the same name would hide that field, and C# would also reject any use of the simple name `path` as the field earlier in the same block. `DataPath` is a separate identifier and is fine. In the reader loops, `lineLevel` sits inside the `for` body, and `idText` inside the outer loop. I should confirm that neither name is already declared in those methods. Also, the formatting stays as it is, including the odd spacing in `int.Parse( grid[...])`. That keeps the change to pure renames.

Nothing outside the file needs to change, because all of these are method locals. They are invisible to callers, and the public and static signatures stay as they are.

For testing, a compile is the main check, since a rename mistake shows up as an unresolved identifier. Beyond that, a useful test loads a known CSV through one of the `_immediately` loaders and through the coroutine loader. It should then assert that the resulting dictionary, or the `SongIdAndEachLevel` entries with their IDs and `LineLevel` counts of 10 and 40, match what they were before. That confirms the rename did not alter the paths or the parsing.